The integration tests can only issue GET requests, so the search and clear buttons on the budget transfer list page go untested. I want tests that submit the page's form the way a browser does, keeping the page state and choosing filters. That way filtering, keeping the search when returning, and clearing can all be verified against the database.

Right now the shared test helper class can sign in a client through the stub page and run scalar SQL, and that's all. ASP.NET WebForms button clicks need the page's own hidden fields posted back, such as view state and event validation, or the server rejects them or doesn't see a click. So I'll add one static helper that takes the client, the URL, the HTML of the page already fetched, and a dictionary of fields. It regex-scans the hidden inputs, keeps the ones whose names start with "__", HTML-decodes their values, overlays the caller's fields (dropdown values plus the clicked button's name and caption), posts it all as form-urlencoded and returns the response body. Matching only "__" names keeps unrelated hidden fields out. Putting the button in the fields dictionary avoids a separate parameter.

One limit: the regex assumes attributes in double quotes, which is how WebForms renders them. The helper also doesn't check the status code, so a failed post will show up as a list assertion failing. The new list-page test should cover searching by plan T02, getting the same filter back on return via WIN=0, and clearing both dropdowns and the list.